When a user picks the declaration set that the label definition already provides, the row keeps whatever manual declaration set it held before. The row then looks like it follows the label definition's set while still storing an old override. Picking the label definition's set should clear the manual override.

Today the setter returns early if DisplayDeclarationSetId already equals the chosen id. Otherwise it writes value?.Id into DeclarationSetId only when that id differs from LabelDefinitionDeclarationSetId. When the user picks the label definition's own set, nothing is written, so a previously stored manual DeclarationSetId survives. The display then probably shows the label definition's set while the persisted row still carries the stale override. The fix is an else branch that sets DeclarationSetId to null, so "same as label definition" means "no override." I prefer this to writing the label definition's id into DeclarationSetId, because the existing comment treats that field as storing a set only when it differs. The alternative-set reset that follows still runs as before.

The same pattern lives in AssignLabelSelectionViewModel, so that view model needs the same else branch, and both comments need updating. One edge case is both ids being null, where "no set" matches the label definition. The setter then clears DeclarationSetId, which is consistent. A test should start with a row holding a manual override and then select the label definition's set. It should assert that DeclarationSetId becomes null and the alternative set is cleared. A second check should confirm that a differing selection is still stored.